The deposit journal loader still builds its SQL from the old clsPrimary flag constants, while the rest of the module has moved to the shared FKDef definitions. The history, current-deposit and journal-selection queries can therefore write or filter on codes that disagree with the rest of the module. Current deposit rows are also tagged as history, so the later reversal step may never find them. The queries should use the same transfer, log, journal-required and account-kind codes as the surrounding code. Current rows should be stored as current data so that reversal and sent-status handling find them.

This part of the loader builds three INSERT…SELECT statements into the journal work table. The first is for sales history, the second for deposit history, and the third copies current deposit rows. For a deletion history row (PI_DataKbn = enmDataKbn.Rireki_Del), it forces TENSO_FL from clsPrimary.TensoFl.Sumi and LOG_FL from clsPrimary.LogFl.DELETE. It stores PI_MntYmd_Del as MNT_YMD. Every query filters on DK.SIWAKE_FL = clsPrimary.SiwakeFl.Hituyou. The debit account CASE picks KARI_BUN_KMK1 for KozaSyu.Card and KARI_BUN_KMK2 for KozaSyu.Furikomi. The current-deposit insert writes DATA_KBN as enmDataKbn.Rireki and LOG_FL as clsPrimary.LogFl.Data. Its date branch tests genmSyutuKjn.Denpyou.

The trouble is that this is the only place still speaking clsPrimary. The neighbouring code already works in FKDef terms. The reversal step reads work rows with SW.LOG_FL = FKDef.genmLogKbn.Cur, SW.TENSO_FL = FKDef.genmTensoFl.Henko and SW.DATA_KBN = enmDataKbn.Real. A current row written here as Rireki will never match that filter. The sibling deletion-history query documents TENSO_FL Henko (2) and LOG_FL Delete (4). The Japanese comments here describe the same codes: sent (=2) and deletion (=4). The sibling also maps account kind Toza (2) to KMK1 and Futu (1) to KMK2. Whether Card and Furikomi carry those same numbers is exactly what I don't want to rely on. The selection rules have to be defined in one vocabulary, or the two loaders can drift apart silently.

So I am replacing each clsPrimary reference with its FKDef counterpart. TensoFl.Sumi becomes genmTensoFl.Henko and LogFl.DELETE becomes genmLogKbn.Delete. LogFl.Data becomes genmLogKbn.Cur and SiwakeFl.Hituyou becomes genmSiwakeFl.Ari. Card and Furikomi become genmKozaSyu.Toza and Futu, which keeps KMK1 for Toza and KMK2 for Futu as in the sibling. The current-deposit DATA_KBN becomes enmDataKbn.Real, and I am updating its comment to say Real (0) with LOG_FL Cur. The date test uses genmSyutuKjn.Den, which is probably the member name in the enum this module now sees; that needs a check at compile time. I could instead redefine clsPrimary's members to hold the FKDef values. That would keep two parallel definitions alive and hide the mismatch, so I am referring to the shared enums directly.

Some things do not change. The PI_MntYmd_Del literal still doubles single quotes. The CASE still falls through to BSM.KARI_KMK for any other account kind, or when KOZA_SYU is NULL. TENSO_FL and MNT_YMD for current rows are still copied from the NH header. The WHERE clauses keep filtering on the data number and maintenance date passed in. The second history query and the current-deposit query carry the same debit CASE, and both need the same replacement. If clsPrimary has any credit-side CASE in this file, it would need it too.

Beyond this file, I still need to confirm that genmLogKbn, genmSiwakeFl and genmKozaSyu exist in FKDef with the members I am using. I also need to check that enmDataKbn has a Real member, since the reversal code already uses it. Any remaining clsPrimary references elsewhere in the module should be checked as well. If nothing is left, the dependency on clsPrimary may be removable.

A test should load a deletion-history entry and assert TENSO_FL 2, LOG_FL 4 and the overriding MNT_YMD. It should load a current deposit and assert DATA_KBN 0 with LOG_FL Cur. It should then confirm the reversal query picks that row up. Account kinds 2 and 1 with KARI_BUN_FL = 1 should yield KMK1 and KMK2. Another kind, or no account row, should yield KARI_KMK. Vouchers whose SIWAKE_FL is not Ari should be excluded.